Several UI and camera scripts use local variable names that don't match what the variable holds. In the encyclopedia resume button, `rp` actually holds the AvatarCamera object. Rename such locals so they say what they refer to. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In EncyclopediaResumeButton, the local `rp` holds the result of looking up "AvatarCamera" by name. If it is found, the code turns off the avatar camera through the camera manager. If the object also has children, it destroys its first child. The name `rp` says nothing about this, so I'm renaming it `avatarCamera` in the declaration, the null check, the childCount test and the GetChild(0) destroy. The rename is purely local and keeps the null guard, so behaviour does not change.

The same cleanup covers other scripts. In EncyclopediaGroup, `timt` becomes `avatarCamera`, and the misspelled `setVisable` parameter becomes `setVisible`. The tutorial-canvas and selection-screen lookups get names that match what they find, and the shake arguments become strength and randomness. I could also move the repeated "AvatarCamera" lookup into a shared helper, but that would change structure, which is out of scope for a rename. No test is needed beyond confirming the project compiles and the encyclopedia still closes as before.